The billing actions on the toxicology orders list (additional fee, travel fees, patient blocking) still read orders through a selection call of their own. Other parts of the billing screens already read orders through the grid's common item accessor. These actions should read the same orders, in the same way, so the order list has a single way to fetch its current orders. Each action should behave exactly as it does today.

Today ChargeAditionalFee, the travel-fee handler and the patient-block handler each call toxicologyOrders.GetSelectedOrders(). They then map each order through a DelegateCache delegate: ReadOrderIdForBilling, ReadOrderIdForStatus, or ReadPatientId followed by Distinct. Elsewhere in the billing code, OpenOrderDocuments and the results view already call toxicologyOrders.GetItems(). The export, folder-print, billing-export and show-patient handlers are moving to GetItems() alongside this file. The invoice grid callers are also moving from names like GetSelectedInvoiceIds to GetRowIds. So the cause is an inconsistent grid API. I want these three call sites on the shared accessor and not a second selection path.

I swap only the source of the sequence. Everything after it stays: the delegates, Distinct on patient ids, ToArray versus ToList, and the Any() guards that skip the splash and the work when nothing comes back. GetItems() probably returns the same orders the comments call "selected", but I still need to check that it does not return every row in the grid. If it did, fees would be charged and patients blocked for orders the user never picked. A test should pin down three things. Only the chosen orders reach the billing, travel and block contexts. An empty result does nothing and shows no splash. Duplicate patients are blocked once. Any remaining GetSelectedOrders callers in files I haven't opened still need a look.